When a screen is opened from code, not from a menu leaf, it should get its own entry in the menu's list of open windows. Today the first such screen opened after the main window appears does not: the menu treats it as if one of its own leaves had opened it. So that screen is not tracked as a window of its own, and looking up its entry gives the wrong result. Every screen opened by code should be tracked separately, whether it is the first one or a later one.

The menu keeps a field, `bAddedByMenu`, that tells it whether the next screen added to the window came from one of its leaves. Item_Click probably sets it to true before opening a leaf's screen, and the handler that picks up new MDI children probably reads it and then clears it. The trouble is that the field starts out true. Until the first real menu click, the menu believes a leaf opened whatever screen appears next. So the first screen opened by code is taken for a menu screen and never gets its own window entry.

I could clear the flag at the end of the one-time setup on first paint. But the simplest fix is to make the field start out false, so it is true only after Item_Click has really set it. I'll leave the rest of the flag's handling alone, though I still need to check that every path that sets it also clears it.

One existing test depends on the old default of true. It opens the user-groups list through ClsEvents, where the licence check refuses the leaf. It then expects the menu to enter the screen as a leaf's screen. With the new default that test has to set `bAddedByMenu` to true itself through reflection, as Item_Click would, before it opens the screen. I'll move its comment there too.

The new test should show Main and pump messages once, because the menu starts following the window's screens on its first paint. It then opens the user-groups list through ClsEvents. It should check that there is exactly one MDI child and that `EntryOf` for that form returns an entry whose `strName` is the form's hash code. That pins down that a screen opened by code gets its own entry.